The token fetch and the generic response helper in the WXWork client copy values into throwaway locals before using them: the corp ID and secret, the exception before throwing, the deserialized result before returning. I want these tidied so the code reads directly, with no change in behaviour.

In the token method, the code copies config.CorpId and config.CorpSecret into locals named AppId and AppSecret. Those names are misleading, since they are not app values, and the locals are used once, in the gettoken URL. In the generic execute helper, the ApplicationException is stored in ee only to be thrown on the next line, and the result of JsonConvert.DeserializeObject<T> is stored in u only to be returned. I will inline all three. The interpolated URL stays the same, the exception keeps its message and the inner response.ErrorException, and the return value is unchanged. The null check on config still runs first, so reading config.CorpId inside the interpolation is fine. I could rename the locals instead, but nothing reads them a second time, so inlining is simpler.

No other code depends on these locals, so nothing else needs to change. Existing tests should still pass. A useful check is that the request URL still carries corpid and corpsecret, and that a transport error still surfaces as an ApplicationException wrapping the original exception.